In the master card management form, picking a card from the new multi master card list by double-clicking a row or pressing Enter can load the wrong card. That list now shows a row for every device linked to a card, so a row's position no longer matches the card's slot. Choosing a row should always load the card whose slot the row stands for. Otherwise users select one master card and silently get another, or none at all.

Right now both ListViewNewMultiMasterCards handlers, DoubleClick and the Enter key handler, take SelectedItems(0).Index, turn it into a Byte, and pass it to Connectors.NewMultiMasterCardDBConnector.Load. The doc comment on show_MulitMasterCards says this only works while row n stands for slot n. The new list now has a row for every device linked to a card. So one card can fill several rows, the row index drifts away from the slot, and Load gets the wrong slot or one past the ten slots.

Each row's text starts with a bracketed number, "[001]" through "[010]", and that number marks the slot, 0 to 9. I'll read the three digits after the bracket with Mid(Text, 2, 3), convert them with CInt, subtract one, and then cast to Byte. I'll keep the Index approach for the multi list, since its rows still match the slots one to one. I'll also reword the doc comment on show_MulitMasterCards and on the DoubleClick handler to say which list uses which rule. A wider rework, such as keeping the slot in each row's Tag, would touch the list-building code, and I want to stay narrow. I still need to confirm that the fill code writes every row of this list with that exact "[NNN]" prefix, including the extra device rows. If the selected row has no number in those three places, the CInt call throws.

A test should fill the new list so that one card has several linked devices, then select a later row and check that Load receives that row's slot and not its position. It should also cover the first and last slots, so that "[001]" maps to 0 and "[010]" maps to 9.